When an evacuation is triggered from the self-service screen and the list export or upload fails, the evacuation SMS messages to visitors and employees and the evacuation e-mail are not sent at all. Only the printout still happens. In an emergency, a failed file export should not stop people from being alerted. The alerts and the mail should be attempted regardless of whether export or upload succeeded. A failure in one of the alerting steps should still not stop the others, and errors should still be logged as they are today.

Right now the evacuation handler wraps export, upload, the SMS alerts and the mail in one outer Try. The alert block and the mail block each sit in their own inner Try, so a failure in SMS does not stop the mail. But both inner blocks come after export and upload inside that outer Try. If export or upload throws, control jumps to the outer Catch, which only calls HandleError, and neither AlertProc nor MailClient is ever reached. Printing is the only step placed after the outer Try, and the comment there even claims printing survives failures in "export, upload, alerts or mail". That matches what happens, but it also shows that alerts and mail were never given the same protection.

The root cause is structural, so the fix is structural. I'll move the alert block and the mail block out of the outer Try and put them after the print block, each in its own Try/Catch that calls HandleError with the same arguments as before. The outer Try then covers only export and upload. One alternative is to keep everything inside and add finer Try blocks around export and upload. That would scatter error handling and still leave later steps exposed to anything else added into that region, so I prefer the flat sequence of independent blocks. I'll also update the comment so it says that printing, alerts and mail all run after an export or upload exception.

The order of the steps changes. Alerts and mail used to run before printing, and now they run after it. Printing still has its own Try, and its handler calls HandleError and DisplayMessage, so a print failure cannot block the alerts. I think the reorder is acceptable. Still, if someone prefers alerts to go out before a possibly slow print job, I'd reconsider. The lines I'm touching don't answer that, so I'll leave printing first. I also need to look at what the mail block's Catch ends up containing once the blocks are regrouped. Any DisplayMessage call there should be intended and not left over from the print handler.

For edge cases, the mail attaches globalsettings.EvakFilePath, the same path the export writes to. If the export failed, that file may be missing or may be an older export. SendMailWithAttachment may then throw, which its own Catch will log, or it may quietly send stale data. I should check how MailClient handles a missing attachment. Ideally it still sends the message body, because the alert matters more than the file. The visitor SMS step reads inH.EntryList, and the employee branch calls EmployeeDAC.GetList. Both are independent of the export, so they should work after an export failure, provided inH is valid at that point. Printing already relies on that.

Nothing else should need to change. The alertActions settings, My.MySettings.Default.EvakSendMail and the globalsettings mail fields are read exactly as before. The only behaviour change is when these steps are reached.

A test should force the export or upload to throw and then assert three things: the visitor and employee SMS methods are invoked when alertActions enables them, the mail send is attempted when EvakSendMail is true, and printing still happens. It should also make the SMS step throw and check that the mail is still attempted and both errors reach HandleError. Finally, it should check the normal path where nothing fails, so every step still runs once.